A resistance-unit electrical block on channel 2 is currently matched by the "ResRTDCh1Sim" measure-function key as well as by "ResRTDCh2Meas". A channel-2 block is therefore probably treated as a candidate for channel-1 resistance/RTD simulation, which is wrong for whatever selects or filters blocks through these predicates. Channel-2 resistance-unit electrical blocks should stop matching "ResRTDCh1Sim". Every other match should stay as it is, and the explanatory comment above that key should describe the new behaviour accurately.

Each entry in `MeasureFunction` is a predicate keyed by a name such as "ResRTDCh1Meas" or "ResRTDCh1Sim". For the two resistance measurement keys, the electrical branch requires a resistance unit (checked through `UnitHandler.IsResistanceUnit`) and an exact `ChannelNumber` of 1 or 2. The "ResRTDCh1Sim" key has an electrical branch that checks only the resistance unit, with no channel or method condition. The comment above it says so directly: any resistance-unit electrical block satisfies this key plus one of the channel-specific measurement keys, and a channel-2 block matches both "ResRTDCh1Sim" and "ResRTDCh2Meas". The RTD branch of the same key is already limited to channel 1 and `EIOMethod.SimulateOutput`, so the electrical branch is the only source of the channel-2 leak.

My fix adds `ChannelNumber != 2` to the electrical branch of "ResRTDCh1Sim" and leaves the RTD branch alone. The neighbouring keys suggest `== 1` as the obvious alternative. I'm choosing the narrower exclusion because the problem stated is specifically channel 2 bleeding into a channel-1 key. Using `== 1` would also stop matching electrical blocks whose channel is neither 1 nor 2, perhaps an unset or default value. That would change selection for cases nobody has raised, so I would rather not alter it without checking how those blocks are created and used.

This does not remove every overlap. A resistance-unit electrical block on channel 1 still satisfies both "ResRTDCh1Sim" and "ResRTDCh1Meas", because the electrical branch still has no method condition. The comment above the key has to be rewritten to say that the branch takes any channel except 2, carries no method condition, and that the remaining overlap is with "ResRTDCh1Meas". Leaving the old wording in place would describe a channel-2 overlap that no longer exists. Whether the channel-1 overlap is correct needs a separate look at the callers.

Tests should cover four cases. A resistance-unit `IOBlockElectrical` on channel 2 should fail "ResRTDCh1Sim" and still pass "ResRTDCh2Meas". The same block type on channel 1 should pass both "ResRTDCh1Sim" and "ResRTDCh1Meas", whatever its `IOMethod`. An `IOBlockTemperatureRTD` on channel 1 with `SimulateOutput` should still pass "ResRTDCh1Sim". A non-resistance electrical block should fail it on any channel. I should also look at code that depends on how many keys a block matches, because channel-2 resistance blocks will now match one fewer key.